The test suites each read the ARM_DB_* environment variables and build the PostgreSQL connection string on their own, with slightly different calls each time. Pointing the tests at another server, or changing a default, means editing several places and hoping they stay in step. The test server's settings and its connection-string building should be defined once and used by every suite, so all tests reach the same server the same way.

Right now TreeDb, ApiServerFixture, CoreTests and DialogTests each declare their own Env helper and their own Host, Port, User and Pwd fields with the same defaults. ApiServerFixture and CoreTests also read ARM_DB_NAME with a default of "arm". Each one formats MainVar.ConStr itself. Some call GetConStr() and GetProviderName() with no argument, while TreeDb and DialogTests pass null. TreeDb and DialogTests pass MainVar.DbPort, and the others pass the Port string. The results probably agree today, but only by accident, and other tests reach into ApiServerFixture.User and ApiServerFixture.Pwd as if it owned the settings.

I will make TreeDb the single owner. It will hold internal Host, Port, User, Pwd and a new Db read from ARM_DB_NAME, plus one ConStr(db) helper that formats with GetConStr("PG") and GetProviderName("PG"). Naming "PG" explicitly means the string no longer depends on whatever MainVar.cDB_TYPE another test left behind. I put it in TreeDb rather than ApiServerFixture because TreeDb is the plain database helper that DialogTests already uses for NewDb. A fixture class is a poor home for shared constants. The helper passes the Port string rather than the parsed int, which gives the same text for an ordinary numeric port.

Every copy has to go in the same step. That covers the constructor and Apply in ApiServerFixture, the calls to CheckUser, the API tests that used ApiServerFixture.User and Pwd, the static constructor and login test in CoreTests, and the DialogTests setup and its password field. No new test is needed. The existing suites should still connect and log in with default settings and with ARM_DB_* overrides.